When a parameter selected as a Filter series is removed in the investigation wizard, the stored X parameter is not cleared. Instead the Y slot is cleared, so the wizard keeps stale selection state. Removing a Filter parameter should clear the X slot, the same way removing an X parameter does.

UnselectParameter is called back when a SelectedParameterXYViewModel is removed. If the data source is found, it takes it out of _selectedParameters and SelectedParameters. It then nulls _xParamDataSource only when seriesXYType is X, and every other type, Filter included, falls through to clearing Y. Filter evidently lives in the X slot, so removing it leaves _xParamDataSource pointing at a parameter that is no longer selected, while a valid Y selection is wiped by mistake. I am widening the X branch to also match SeriesXYType.Filter rather than adding a separate branch, since both cases do the same thing. I am also updating the summary comment.

I still need to check where a Filter selection is assigned. If it actually goes somewhere other than _xParamDataSource, this fix is wrong. A test should select a Y parameter and a Filter parameter, remove the Filter, and assert that X is null while Y stays set. It should also check that removing an unknown data source changes nothing.